The karma mod's test class only checks that all the patch classes get applied. It says nothing about whether the features do what they promise. These features are hediff strength per level, social influence on other pawns, slave fear, conversion help, prisoner wear-down, capture effects, hostile karma spawns, damage scaling, the end-game text and keeping karma through a save. Any of them could break without a single test failing. I want each feature pinned by a test that runs through the harness the way the game would. Each test should check the exact numbers and boundaries the mod is meant to honour.

Today the tests load the mod and confirm that nine patch classes are applied and match the applied list, and that is all. The harness already has helpers for the rest: Colonist and Spawn to create pawns with a karma hediff at a given level, Interact, Deed, Karma to read a pawn's karma comp, a captured console and a map. So the gap is coverage, not infrastructure. I'll add one fact per feature and name each by the job it covers, so a failure points straight at a feature.

For the hediff I'll check what players see. A level-3 good pawn gets the label "선행의 업보 (Lv. 3)" and +0.15 WorkSpeedGlobal. Setting the comp's level to 4 should give +0.08 Manipulation. The evil stage should carry exactly MeleeDamageFactor, AimingDelayFactor, SocialImpact, SuppressionGain and SlaveSuppressionFallRate, plus one Consciousness cap mod. For social contagion, a level-10 good talker should give the recipient 2 good XP, end its mental state with no damage and log "[PositiveEvent]". A level-9 evil talker should leave −2 on the recipient's evil comp, end the mental state and stun it. Before that second half I remove the saint's hediff, probably so the earlier good karma doesn't skew the colony karma the tyrant's interaction pushes.

Boundaries matter most, so each test straddles one. Settlement evil is false with no karma and with evil 3 against good 3, and true once an extra evil level 1 tips it. Slave fear and the rise in suppression from 0.5 to 0.55 apply at evil level 5 and not at 4. For conversion, the attempt should use the higher of the good and evil levels. Good 4 with evil 2 should drop certainty from 0.8 to 0.6 and show the "자비로운 감화" mote. The end-game check starts with a caravan pawn holding 300 good XP, then adds colony deeds. Evil 800 shows "[폭군의 종말]" and 799 shows nothing extra. Good 200 shows "[성자의 유산]" and 199 shows nothing. So the line seems to sit at a net ±500 that counts caravan pawns. I clear the map's pawns between cases so earlier deeds don't leak in.

Prisoner wear-down runs 2500 ticks. A prisoner in bed goes from resistance 10 to 9.9 and one standing keeps 10. After an evil colonist appears, another 2500 ticks must leave 9.9, because an evil colony shouldn't get the bonus. Capture needs its own helper. It sets resistance 20 and will 10 on the captive and gives it a job whose targetB is the captor, which is probably how the patch finds who made the capture. A good captor at level 15 turns a non-prisoner captive into a colonist. At good level 1 the captive ends up with no faction. An evil captor at level 3 cuts a prisoner to resistance 5 and will 1 with no memories. At level 7 both drop to 0 and the prisoner gains Karma_SlaveFear.

Hostile spawns are random. So I check a range over 400 spawns, 70 to 130 carrying a hediff, with every evil level within 1 to 10. Colonists and non-hostile pawns must spawn clean. Once the colony has evil karma, at least one of 100 hostile spawns should carry good karma. For damage, a level-100 evil attacker's 10-point cut does 15 to an evil level-1 target, 9.2 to a good level-10 target and 10 to a neutral one. Every target should gain Devil_Erosion. A good attacker's hit stays at 10 and leaves no hediff. Float checks use a precision of 4 for the stat and capacity offsets, suppression, certainty and damage.

Last comes persistence. A pawn given 320 good XP is saved through Scribe into the config folder and loaded into a fresh good hediff. It should read back 320 XP and level 3, which guards against the comp forgetting to expose either field.